Each FE test project keeps its own copy of the host helper that loads an FE module and places blocks (the motion tests use a MotionFeHost, the encoder tests their own FeHost). The copies drift apart and fixes must be made several times. I want the encoder tests to run on one shared host, with the same encoder checks as today.

Today the encoder tests load a module with FeHost.Load(file) and place blocks through an instance method, host.PlaceBlock(description, 42) or host.PlaceBlock(description), on a host defined for this project alone. The other test projects are moving to one partial FeHost. Each project contributes a static constructor that registers its resource packages, and the loading and placing code is shared. So the encoder tests should import the common test namespace and call the shared placement. The instance PlaceBlock overload that stubs unconnected input points lives only in the safe stop and position project's partial. It is not common, so I call the static FeHost.PlaceBlock and pass host.RootWorkItem. The encoder tests never ask for input points, so that stub is not needed here. The call without a number probably relies on a default in the shared method, which still needs a look.

Since every project compiles its own partial, each assembly still has exactly one static constructor. The encoder project needs its own resource registration, and its old local host must go so the two FeHost types do not clash. The existing checks should keep passing unchanged. The stream written for a block set to reverse direction with a 1/300 position ratio must read back byte for byte. The loaded default FE must start with IsNormalDirection true and end false.